The sales-by-source-type report leaves out sales that have no source type recorded, so its counts and percentages don't reflect all sales in the date range. Those sales should appear under source 0, and their share should be counted like any other group.

REP_SOURCETYPE groups SALE_H rows by ISNULL(H.SOURCE_TYPE, 0), so bucket 0 is clearly meant to hold sales with no source. The WHERE clause, however, filters on H.SOURCE_TYPE <> 1 directly. For a NULL source that comparison is unknown, not true, so those rows are dropped before grouping and the 0 bucket never receives them. The fix is to apply the same ISNULL(H.SOURCE_TYPE, 0) in the filter, so the predicate matches the grouping key. Adding "OR SOURCE_TYPE IS NULL" would also work, but it would be a second way of expressing the same default. Type 1 stays excluded as before. I should still check whether @allcount is computed with the same null handling, because the percentage depends on it.

The test calls REP_SOURCETYPE(Day, Day, false) over fixture sales that carry no source type. It should expect a single row with SOURCE 0, CNT 4 and % equal to 100. That pins both the count and the percentage math.